Several small bugs in the event model make the app behave inconsistently. An event whose bonus text is empty still shows the bonus pin and outline, even though the full description leaves the bonus section out. Adding a guest-list user throws on events loaded without a stored list. An event with more presales sold than `NumeroPrevendite` is never treated as sold out. An event's hash changes once its venue loads, so it gets lost in hashed collections. These should be fixed so that the UI and collections behave consistently.

I am starting with the bonus flag. Today the property returns true whenever `bonusHangover` is not null, so an empty string counts as a bonus. `getDescrizioneCompleta` skips empty text, so the icon and outline can show a bonus that has no section in the description. I want both places to agree, and the simplest rule is to treat null and empty the same with `String.IsNullOrEmpty`.

The guest list fails because the wrapper's conversion assigns `toRet.k_lista = this.lista`. When no list was stored, that value is null, and `aggiungiUtenteLista` throws on `k_lista.Add`. I could null-check inside `aggiungiUtenteLista`, but then every other reader of `k_lista` would still need the same guard. Defaulting to an empty list at conversion keeps the invariant in one place. It also matches what `PrezzoEvento` is getting for `k_utenti` and `k_punti`. `nLista` is still resynced from the key count, so after one add it reads 1.

The sold-out check compares the used presale count with `NumeroPrevendite` using `==`. If more presales are counted than the limit, for example because the limit was lowered, the event is not recognised as sold out and the stored flag decides instead. Reaching the limit should be enough, so the comparison becomes `>=`. The other conditions stay as they are: `NumeroLista == 0` and every special ticket reporting sold out. The case with no prices, no special tickets and `NumeroPrevendite` 0 is still true.

`GetHashCode` mixes in `localeAssociato` when it is set. That value is filled later by `getInformazioniFromNodiAsync`, so an event's hash changes after it is stored in a set or dictionary. It also disagrees with `Equals`, which goes by ID alone when both IDs are set: two events with the same ID but different names compare equal yet hash differently. Hashing the ID whenever it is present fixes both problems. It is also cheaper than dropping only the venue term, which would still leave same-ID events with different names hashing apart. Without an ID, the hash keeps using `NomeEvento` and `InizioEvento`, which `Equals` compares in that case, and it still throws if `NomeEvento` is null. The doc comment needs rewriting to match.

Tests should check four things. An empty bonus string yields false. `aggiungiUtenteLista` works on an event built from a wrapper with a null list. An event with more used presales than `NumeroPrevendite` and no guest list reports sold out. The hash is the same before and after the venue loads, and two same-ID events with different names hash alike.